The code list window misreports segments when several documents are listed. If one document's last coded line and the next document's first line carry the same code and consecutive line numbers, the two are counted as one segment. Also, when "documents" is the chosen scope and no document is ticked, refreshing or switching scope shows every code in the project rather than nothing. Segment counts should respect document boundaries, and an empty selection should never show project-wide results.

The grouping loop in CodeListForm walks the rows in order and keeps PrevCode and PrevLine. It starts a new segment only when the code changes or when the line number is not PrevLine + 1. Nothing records which document a row belongs to. With several documents loaded, a run can pass from the end of one document into the start of the next whenever the code matches and the line numbers happen to be consecutive. That makes the segment count too low. I am adding PrevDocumentId, setting it next to PrevLine at the end of each iteration, and treating a change of DocumentId as a third break condition. This assumes every row has a DocumentId column, which I still need to confirm in the query LoadCodeDataGrid runs. On the first row the Else branch is not reached, so PrevDocumentId being 0 at that point does no harm. A document change with the same code should count as a new segment but leave the code itself unchanged, and the existing inner check on the code already handles that.

The second issue comes from the radio button and refresh handlers. They pass DocIdList straight to LoadCodeDataGrid, and an empty string means "whole project" there. I am guarding both calls so nothing loads when DocIdList is empty. This is simpler than giving the empty string a new meaning inside LoadCodeDataGrid, where project mode depends on it.

Tests should cover two things. First, two documents that end and begin with the same code on lines that look consecutive should produce two segments. Second, choosing document scope with nothing ticked should leave the grid without project-wide rows.